When an export from this form fails with an exception, the current thread stays on the culture set up for the export: its own short date pattern and decimal/group separators. Everything the application formats or parses afterwards on that thread can then come out wrong. The user's original culture and format settings should always be restored after an export, whether it succeeds or throws.

Right now the handler saves the current culture object as FCI, along with several format fields such as strDateChange, strCommar, strDecimal, strCommar1 and strDecimal1. It then switches the thread to a new CultureInfo, overrides the date pattern and the number and currency separators, and runs the exports. Only after that does it write the saved fields back and reassign FCI. The existing comment already admits the weak spot: nothing wraps this, so an exception during the export skips the restore and leaves the thread on the export culture.

The fix is to wrap everything from the first format override through the export calls in a try, and to move the whole restore block into the matching finally. I keep the culture construction and assignment before the try, because if that throws there is nothing to restore yet. I leave the restore statements as they are and only move them, and I rewrite the comment so it describes the new behaviour. The "remember folder" step stays after the finally. The comment on it still says an exception skips it, which stays true because the exception propagates. If there is an early return inside the exports section, the restore will now run for that too, which is what we want. A test should force the export to throw and then check that CurrentCulture is again FCI and its patterns match the saved values.